The test helper that backs out of menus to the home screen waits fixed times (600 ms, then 700 ms after each Back) for the 500 ms menu fades to finish. When the UI thread is busy, the fades run longer and the test presses back too early, so it becomes flaky. Each step should wait until the fades have actually ended.

Right now the helper sleeps 600 ms, then repeatedly calls Phone.Back() and sleeps 700 ms. It loops up to 6 times, until the screen shows the "Intuition Points" button and no "btnBack Button". Those sleeps assume the 500 ms fades end on schedule. Under load they don't. A fade-out that a fade-in cuts short still hides its menu when it ends, so pressing back or reading the screen mid-fade can leave the page in the wrong state. Simply raising the sleeps would only move the threshold and slow every run.

Instead I'll keep the 600 ms minimum and then poll on the UI thread, through Ui(). I'll check whether any of the home page's menu layouts, fetched with Field<VisualElement>(Home, name), still reports AnimationIsRunning("FadeTo"). I'll check in 100 ms steps, capped at 50 tries, so a stuck animation can't hang the test. The layout names need checking against the page's fields. The same wait goes before the loop and after every Back, and the final assertion stays as it is. A useful check is that the helper lands on the home screen reliably even when the UI thread is slowed.